Several back-blend screens each work out for themselves whether the data object two levels up is a back-blend assay. They do it in separate places, and each copy is a little different. This file's HeavyStreamTable and LightStreamTable getters carry their own nested version of that check. The rule should live in one place so every screen resolves the back-blend assay the same way and stays in step when the rule changes.

Today the HeavyStreamTable and LightStreamTable getters each reset their backing field to null. Each then checks that Parent and Parent.Parent exist, casts Parent.Parent.GetDataObject() to IValvariaAssay, and only when IsBackBlend is true reads BackBlend.HeavyStreamRaw or LightStreamRaw. The same walk also appears in the distillation view model's DistillationTable and in a private ResultAssay property on the result screens. The shared streams base class is gaining a protected BackBlendAssay property that does this walk and returns null unless the assay is a back-blend. I'll use it in both getters so that each becomes one lookup plus a null check. Cutting out one nesting level inside each getter would tidy things locally, but the duplication across classes would remain.

The behaviour should stay the same. Both getters still re-resolve on every read and are null when either parent is missing, when the data object is not an IValvariaAssay, or when IsBackBlend is false. They still return the Raw tables, not the processed LightStreamTable/HeavyStreamTable that the result screens use. This class probably needs to derive from the class that defines BackBlendAssay, and I should confirm that. Tests should cover a missing grandparent, a non-back-blend assay, and a back-blend assay returning the right raw tables.